When a collection is saved, the live rows are written before the rows that were taken out of it are deleted. A removed row can then clash with a live row that replaces it, for example one reusing the same key. Removed rows should be deleted before the live rows in the collection are saved, and this should hold the same way for every entity's collection Save.

Today the collection Save for Qgiangday loops over the live entities first, sending each through the single-entity Save, which routes it by its EntityState. Only after that does it walk DeletedItems and call Delete on each one. Because a removed row is no longer enumerated by the main loop, that second loop is the only place its delete happens. When an insert or update among the live rows clashes with a row still waiting in DeletedItems, for example on the same key, it runs into that row before the delete has gone out.

I am moving the DeletedItems loop ahead of the live-row loop and rewording its comment to say "before" and "below". I am not folding deletes into the per-entity Save, because removed items are deleted whatever their EntityState. DeletedItems is still cleared only after every delete has been passed to Delete. The same reorder goes into the other generated collection Save methods so they all behave alike. A test should remove one row and insert a row with the same key, then check that the delete reaches the datasource before the insert.